Every flag in LogDestinationTypes is reachable under two names: Display and MessageBox, Log and FileSystem, Debugger and Console, Window and TestWindow, SystemEventLog and WindowsSystemEventLog. Logger uses one set, while readers and callers meet both, which is confusing. "Console" is also misleading, because that destination writes to the debug listeners, not the console. I want each destination to have exactly one name: Display, Log, Debugger, Window and SystemEventLog. The extra names should go. Logger, the test program and the tests should use only these names, and logging behaviour must stay exactly the same.

Today Logger decides where a message goes by masking m_intDisplayMode with each destination and comparing the result against that destination cast to Int16. It does this with the second set of names. MessageBox controls the MessageBox.Show dialog and FileSystem controls the file write. Console controls Debug.WriteLine, TestWindow controls the singleton viewer window, and WindowsSystemEventLog controls the event log writes in two separate places. The parameterless constructor also sets the default mode to Console. In the enum, each of these names is declared as equal to a primary member, with a comment saying they are the names Logger uses. Because of that, every flag carries two names that mean the same thing.

The root problem is simply that duplication. An enum with pairs of members of equal value makes every caller choose a name. It lets the two spellings drift across the codebase and hides which name is the real one. Some alias names are actively misleading. Console sits right next to a comment explaining that Debug.WriteLine goes to the debug listeners, not the console, and is compiled in only when the library is built with DEBUG. MessageBox has the same name as the Windows Forms class that the same method calls a few lines later.

I could keep the aliases and drop the primary names instead. However, the primary names are the members that carry the values, and they describe the destinations better: Debugger rather than Console, Window rather than TestWindow. I could also keep the aliases and mark them obsolete. That still leaves two names in the enum, though, and I want one. So I delete the alias members and move Logger onto Display, Log, Debugger, Window and SystemEventLog. That means both SystemEventLog checks and the constructor default.

No values change. Each alias was defined as equal to its primary member, so every mask and every Int16 comparison in Logger gives the same result as before. The constructor's default is still the value of Debugger, &H4. Combinations built with Or, such as Log Or SystemEventLog, produce the same bits. Any mode already stored or passed in as a number keeps working. The only breaking effect is at compile time: code that still spells an alias name stops building.

That means every caller has to move too. The test program's log, window and error commands switch to the primary names, and so do the job tests and the logger and exception rule tests. Any other code in the project that refers to the alias names still needs a look and must be updated. External consumers of the library will have to rename as well, and this is probably worth mentioning when the change is released.

The existing tests should keep passing without any change other than the renames. That is the main evidence that behaviour is preserved. File logging, the replaced closed viewer, the once-per-sender event log entries and the exception manager's logged text should all still come out the same under Log, Window and SystemEventLog. A small check that a new Logger's default mode equals Debugger would pin down the constructor default. The compile itself confirms that no remaining reference uses a removed name.